Some names in the printer interface code are confusing. A local holding the product list file is called `strData3`, and a text item is called `hearderSide2`, which is misspelled and has nothing to do with a header. The drawing parameter of the label text, XML export and XML import helpers is named exactly like a static field, so the parameter hides it. A doc comment even has to warn readers about that. I'd like the names to say what the values are, with no shadowing and no change to behaviour, so the label code is easier to read.

Right now the product list loader reads the whole file into `strData3` and splits it on '|'. A record is used only when the split gives at least 32 fields. The name says nothing about the content, and the "3" suggests siblings that are not there. `InsertLabelText` builds an unrotated `Drawing.Text` in a local called `hearderSide2`. It sets direction, encoding, alignment, height, slant and data, and then adds the text to the drawing with `+=`. That drawing arrives as a parameter named `m_drawingLabel`. `ExportXml` and `ImportXml` take a parameter of the same name. The `m_` prefix is the convention for a member field, and the doc comment on `InsertLabelText` says a static field with that name exists. Inside these helpers the parameter hides it. The code works, but anyone reading it has to stop and check which object is meant, and the comment spends a sentence explaining that.

Each problem is only a name, so I am renaming, not restructuring. `strData3` becomes `strProducts`, which keeps the existing `str` prefix style. `hearderSide2` becomes `labelText`. The three drawing parameters become `drawingLabel`, with no member prefix. Once nothing is hidden, the warning sentence in the `InsertLabelText` summary can go, leaving just "Adds one unrotated text item to the given drawing." Another option would be to drop the parameter and have the helpers work on the static field directly. But the doc comment stresses that only the drawing passed in is changed, so callers clearly rely on passing their own drawing, and I keep the signatures as they are. The DTD comment on `ImportXml` and the reader settings stay the same.

On edge cases, C# parameter names matter at call sites that use named arguments. If any caller writes `m_drawingLabel:` when calling these helpers, it will stop compiling. I still need to search for that. Since the helpers are private static, any such caller would be in this same class. The optional parameters `strFontName`, `intFontSize` and `txtAlignment` keep their names and defaults. I also have to make sure every use inside each method body is renamed. If I miss one, the old name would quietly bind to the static field and change which drawing is touched. In `ImportXml` that means the `DrawingObjects` assignment, in `ExportXml` the `Serialize` argument, and in `InsertLabelText` the `+=` target. The `+=` itself and the field assignments on the text item keep the same meaning.

The same kind of cleanup is going into the USB host class. Its port name array and device name locals get descriptive names in the same pass, and that logic does not change either.

For verification, the project must build, which also catches any named argument call sites. Labels printed or exported before and after should be identical. A small test would be worth having: call `InsertLabelText` on a fresh `Drawing`, then check that its `DrawingObjects` gains one text item with the expected data, height and alignment, and that the static drawing is left alone. A round trip through `ExportXml` and `ImportXml` should return the same objects.